The `_Transitions` fish tween keeps its value in two separate locals. Its getter always returns the frozen start value, while the setter writes a different variable. The getter should report the live tweened value, and the code should be easier to follow, with the same visible fade.

Right now the tween's getter closes over `startMat`, which never changes. The setter writes into `matValue` and into `_materialBlock`, and `OnUpdate` reads `matValue` to push the block to every entry in `_fishs`. DOTween probably reads the getter only at startup, so the fade likely looks right today. But the getter misreports the current value, which could bite if the tween is ever restarted, made relative or reused. Keeping two locals for one value is also just confusing.

I'll collapse them into one captured local, seeded from `_nextMatNumber`, which the getter reads, the setter writes and `OnUpdate` applies. The end value stays `_nextMatNumber + _matChangeFactor`, taken when the tween is created, so the range is unchanged. `OnUpdate` must keep using the tweened local, not `_nextMatNumber`. The sibling history file has the same block and gets the same edit. A test should check that the fish receive the interpolated value across the 0.5 second tween and finish at start plus `_matChangeFactor`.